Tapping a workout row's greyed-out (disabled) mark or its max mark through the test driver's tap command should be refused with a clear message. Nothing should fire. Today the tap can reach some handler up the hierarchy, so a test can see effects a player never could.

The tap command finds the named active object and prints a message if it is missing. Otherwise it walks from the object's transform up through its parents, probably looking for a component or handler to invoke. A workout row's disabled and max marks sit where the level-up button would be and have no handler of their own. The upward walk can therefore reach a handler on the row or an ancestor and run it. A test that taps Workout0Dis then sees an upgrade happen, and fLevelUpCost changes.

I'm adding a check before the walk. If the object's parent has an SldObjectWorkout component, and the object is that row's gDisBtn or gMaxBtn, the command prints that the object takes no tap and returns. I'm checking these two specific marks rather than cutting the walk short in general, because other taps still need the upward search. The job test taps Workout0Dis TouchUpgrade and asserts the level-up cost is "115". The close test now taps CloseBtn directly.